The lobby tests do not cover two features the host is gaining. First, the server can publish an announcement string, and the player should see it in the top bar's announcement banner while the notice poll runs. Second, the server can name a newly released slot machine, and a returning player should get that machine's new-slot popup as part of the login popup chain, after the pin-to-top popup and before the expired-booster popup. The tests should prove both reach the player in the right place and order, so a regression in either is caught.

The notice-poll test currently starts the chain with an empty setup, waits for the home, expires the sessions and checks for the "Your session has expired.\nPlease restart." popup. Nothing in it sets `Gds.Announcement`. I will extend this test rather than write a separate one, because it already drives the notice poll. I will set `s.Gds.Announcement` to "New slots this week" in the setup. Once the home waits pass, I will wait up to 1500 for an `AnnounceMsg` whose child `Text` reads exactly that string. Only after that do I expire the sessions, so the announcement is checked while the session is still live. The test name changes to cover both outcomes. The banner is reached from `GNBBehaviour` through its `./AnnounceMsg` child, and it hides itself when it wakes. So the check has to wait for the text to appear and must not assume the banner starts out showing it.

The login-chain test walks a fixed list of popup types and closes the last `PopupBehaviour` each time. I will set `s.Gds.NewSlot = "MEDUSA"` and put `PopupNewSlotBehaviour` into that list between the plain `PopupBehaviour` (pin to top) and `PopupBoostExpiredBehaviour`. Because the test follows the list order, the position of the new entry pins down where the new-slot popup belongs in the chain. The close tap is built from the runtime type name, so the new popup needs no special handling. The name "MEDUSA" is assumed to be a machine id in `GameServer.Machine.All`, since the prefab rows are produced per machine as "PopupNewSlot_<id>". This probably needs a check.

Beyond this file, the host's prefab and field rows need entries for the new-slot popups and the banner. The client and server code that actually shows the announcement and queues the new-slot popup also changes elsewhere.